The online manager sources still import the gateway service under the namespace spelling `PELTELOR.ELREVIA.GatewayService` and the environment types under `PELTELOR.ELREVIA.Environment`. Neither matches the namespaces those assemblies now declare, so the project fails to compile. The imports need to point at the namespaces where `IGatewayService` and `IInactivityService` really live.

This file imports `PELTELOR.ELREVIA.GatewayService` and `PELTELOR.ELREVIA.Environment`. Those namespaces no longer match the declarations. The gateway service now sits under `PELTELOR.ElreVia.GatewayService`, with the same casing as the other ElreVia imports in this file. The inactivity service sits under `_3S.ELREVIA.Environment`. The naming there is unclear, but the injection provider that takes `IInactivityService` uses that fully qualified name, so I follow it and don't guess a name of my own. I could add aliases or fully qualify every use instead, but fixing the two using directives keeps this file's short type names working.

The other files in the online manager also need the same renaming to line up. That includes the provider declarations for `IGatewayService` and `IInactivityService` and the leftover `_3S.ElreVia` namespaces. The main test is a clean build. I still need to check that no unqualified type name becomes ambiguous now that two differently cased Environment and GatewayService namespaces may both be imported.